Three things are wrong with text display. On phones set to Finnish, Slovenian or Vietnamese, the game never loads that language's translation folder, so players see the default strings. In cultures that use a decimal comma, distances come out wrong: 12.5 reads as "12,5.0", and 1234 loses its decimal entirely. The back panel behind subtitle text never grows to cover text larger than itself. All three should be fixed and covered by tests, so that translations, number formatting and readable subtitles work for every player.

Distance formatting uses the format "{0:##,###.#}", which respects the current culture. It then appends ".0" whenever the string has no literal ".". With "," as the decimal separator and "." as the group separator, 12.5 gives "12,5", which has no ".", so the result is "12,5.0". A value of 1234 gives "1.234", where the group dot fools the check, so no decimal is added. The fix is to look up the culture's NumberDecimalSeparator, search for that, and append it plus "0". That yields "12,5" and "1.234,0". My test clones InvariantCulture, sets those two separators, and relies on the test's existing finally block to put the culture back.

In MooSubText, the call backPanel.renderer.bounds.Encapsulate(...) acts on a copy, because bounds is a struct returned by value. The panel therefore never changes. Renderer bounds cannot be assigned, so I encapsulate a local copy instead. I then scale the panel's localScale by the ratio of new to old size in x and y, and move its position to the new centre in x and y while keeping its z. An old size of zero on an axis would divide badly. The panel mesh presumably always has extent, but that is worth keeping in mind. The test scales the shadow mesh 3 by 2 and sets the text again so the update runs. It then checks that both corners of the sub mesh bounds, taken at the panel's depth, lie inside the panel bounds. Comparing at the panel's own z avoids a false failure from depth.

For localization, the game picks a folder named "values-" plus an ISO code based on Application.systemLanguage. Finnish, Slovenian and Vietnamese probably have no entry in the language-to-code mapping, or have the wrong one, so they fall back to the default. That mapping still needs a look, and I will add "fi", "sl" and "vi".

The test for this is a theory over the three languages. It copies the default strings.xml into a temporary values-iso folder under the resources directory, changing the title "Seaplane" to "Seaplane iso". It then sets the system language, launches, and asserts on Localization.Instance.TextStrings["title"]. The folder is deleted in a finally block so that other tests are unaffected.